The dropdown title keeps getting smaller every time it is refreshed. Once a long title has been shrunk to fit, later titles, even short ones, stay at the reduced size. Each title should start again from the title's original character size and shrink only as far as it needs to fit within 261 units.

Right now the title-fitting loop in DropDownController reads txt_title.characterSize and lowers it by 0.1 while txt_title.GetWidth(txt_title.Text) is greater than 261. Nothing ever puts the size back. The loop therefore starts from whatever size the last long title left behind, and a short title after a long one stays small. The fix is to record the designer-set size in Awake, before anything changes it, in a private float. Before the loop runs, I reset the text with SetCharacterSize. I am not doing the reverse, growing the text back up until it fills the width, because that could make it larger than the authored size.

Awake reads txt_title before anything else, so the serialized reference has to be assigned. It probably is, since the existing code already uses it unguarded. There is an edge case: if even a very small size cannot fit the text, the loop could push the size to zero or below. That behaviour is unchanged here, and it may be worth a look. A test should show a long title followed by a short one, and check that the short title goes back to the original size. It should also check that a long title still ends up within 261 units.